The UNIT_CLASS enum has several names for the same physical unit. Voltage alone appears as UNIT_VOLTAGE, ELECTRICAL_VOLTAGE, ELECTRIC_POTENTIAL, UC_VOLTAGE and Voltage, and capacity has a similar spread. Property declarations should each use one plain name per unit (VOLTAGE, CAPACITY, LENGTH and so on). That way property grids and the API show units the same way everywhere, and nobody has to guess which alias to use.

In this interface, the MaxVoltage and Capacity UvpProperty attributes pass UNIT_CLASS.UNIT_VOLTAGE and UNIT_CLASS.UNIT_CAPACITY. These are prefixed names that belong to an older naming scheme. The enum is being unified under unprefixed members, so I change them to UNIT_CLASS.VOLTAGE and UNIT_CLASS.CAPACITY. The same edit goes into the sibling interfaces and occurrence classes. I keep the rest of each attribute as it is: the resource keys pgnMaxVoltage/pgdMaxVoltage, the "PropGrid" namespace and the property names. In the UvpProperty attributes the only thing that changes is the unit class, though the sibling occurrence classes also change the ApiProperty DataRequest values. The using for QUADATO.Harness.Platform appears to be unneeded here, so I drop it. I still need to confirm that UNIT_CLASS resolves through QUADATO.Harness.Common or another remaining import.

Capacity needs care. Some classes use CAPACITANCE while this interface uses CAPACITY. I have to check whether both remain valid members that the converter handles, or whether they should be merged. A test should check that each renamed property still reports the expected unit class. It should also check that a voltage or capacity value is still converted and displayed in the user's unit, exactly as before.